Calls that go through the generic WCF call helper always use the single binding set up in ServiceClientFactory, even when the caller holds its own binding for the endpoint it is calling. The flow-debugging client methods (StartFlowWithEditingData, StartFlowWithExternalID, RunSyncFlow and the rest) already have a binding next to their service URL, but it never reaches the wire. Calls to endpoints that need different binding settings can fail or behave inconsistently. Each call should use the binding its caller supplies, and fall back to the shared ServiceClientFactory binding only when the caller supplies none.

Every method in this debugging client follows the same pattern. It reports the call to ClientsProfiler, builds a WCFCallInfo, sets ServiceUrl to url1, sets MethodName to the service-side operation name and ReturnType to the expected instruction type, fills a parameter list, and hands the whole thing to the shared helper. Inside MakeWCFCall the helper reads ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" if that is null. Nothing about the transport comes from the call description except the URL.

That mismatch is the cause. The endpoint is chosen per call, but the binding is process-wide. binding1 sits alongside url1 in these methods and is simply dropped. Where exactly binding1 is populated is something I still need to confirm. Whenever it differs from the factory's binding, the request goes out with the wrong transport settings for that endpoint.

The fix I want is to let the call description carry a binding. MakeWCFCall will then use that binding and fall back to ServiceClientFactory.Binding when it is null. I considered two other routes. One is temporarily swapping ServiceClientFactory.Binding around each call. That mutates global state, and concurrent calls would race over it. The other is adding a binding argument to MakeWCFCall, which changes the helper's signature for every caller at once. Putting the binding on WCFCallInfo keeps the single-argument signature, and the null fallback keeps any caller that never sets it working exactly as before. In this file the change is just one assignment, callInfo.Binding = binding1, right after the ServiceUrl in each method. MethodName strings, ReturnType values and the casts stay as they are, so the comments about the operation name and the FlowCompletedInstruction cast still hold.

For edge cases: if binding1 is null, behaviour is identical to today. If both the supplied binding and the factory binding are null, the helper still throws the same exception. That message now describes the situation a little loosely, because a per-call binding would also have satisfied it, but it stays accurate for the case where it fires. The operations with no ReturnType elsewhere are unaffected, because the binding choice is independent of how the reply is read.

The same pattern appears in many hand-written callers across the service layer: module dependencies, database integration definitions, the profiler control, container liveness checks, APIService, server management, SSO, report column editing and service management. Each needs the matching assignment from whatever binding variable it keeps next to its URL. The helper's summary comment should also say that the call's own binding wins over the factory one. A caller I miss will compile and quietly keep using the global binding, so I'll search for every construction of WCFCallInfo rather than trust memory.

A test should pin down the helper's selection rule. A WCFCallInfo with a binding set must use that binding even when the factory has a different one. A WCFCallInfo without one must use the factory binding. With neither set, the existing InvalidOperationException must be raised. For this client I'd like at least one method, such as StartFlowWithEditingData or RunSyncFlow, checked so that the WCFCallInfo it produces carries binding1, probably by capturing the call description at the helper boundary.